The date formatters call DateValue members with meaningless one-letter names such as x(), f(), i(), U(), N() and S(). Nobody reading dayofyear, day, datediff or the others can tell what these calls do. The members should have descriptive names so the formatter code explains itself, with no change in behavior.

Today dayofyear builds its DateValue with Helpers.U(aval, DateValue.x(), inputformat) and formats jc.f() through Helpers.l. Its doc comment repeats the opaque jc.f(). From how they are used across the formatters, x() is the current moment, N(string, format) parses, S(format) formats, f() here is the day of the year, i() the day, J() the weekday and U(other, interval) a difference. The same letters mean different things depending on how many arguments they take; in dateadd, f, i, U, T, r, J and E add years, months, days and so on. That overloading is why the code is so hard to read.

I am renaming these members on DateValue and on EngineDateTime: Current, FromString, Format, DayOfYear, Day, Weekday, DifferenceTo and AddYears through AddMilliseconds. Every call site and every comment that names the old letters needs the same update. The dayofweek comment still mentions J() and probably needs a look. Helpers.U, Helpers.l and right.a(left) in compare keep their names here. This is only a rename, so the existing formatter tests should pass unchanged. At minimum, a test should confirm that dayofyear gives the same output for a fixed date and input format as it did before.